The DB2 data type row's Length property reads a LENGTH column from its property table, but the query that fills that table never selects a length. The value therefore only works if the column happens to come from somewhere else, and otherwise the lookup fails or returns nothing. Users looking at a user-defined type should see its length reliably, next to the other properties, with a proper caption.

Right now the property query selects from SYSCAT.DATATYPES, joined to SYSCAT.DATATYPEDEP, and returns columns such as ANCHORED, VALID, CREATE_TIME, ALTER_TIME and REMARKS. It does not return LENGTH. Even so, the Length property reads FastTable.Rows[0]["LENGTH"], and its doc comment admits it depends on the table getting that column from elsewhere. That is fragile. If nothing else supplies the column, the indexer fails. The clean fix is to select T.LENGTH from SYSCAT.DATATYPES in the same SELECT list, after T.REMARKS. The value then comes from the type's own catalog row. I could instead guard the lookup by checking whether the column exists and returning an empty string. That would only hide a value that is available in the very table already queried.

Since the column now appears in the displayed table, it needs a caption like its neighbours. So I also add a TrlUtil.SetColumnCaption call using DB2Captions.Length; I still need to check that this caption exists in DB2Captions. The doc comment on Length should state that the query supplies the value. LENGTH may be null or zero for some kinds of type. ToString().Trim() on a DBNull gives an empty string, so that case is tolerated. A test should load a known distinct type and assert that Length matches its catalog length. It should also check that the column's caption is set.